The scheduled-maintenance code in the AssetManagement namespace does not agree on what the reschedule methods are called. One file checks RescheduleBy.FromCompletion and FixedInterval, while another checks FromCompletionDate and FromLastSchedDate. The project will not build against a single shared definition. Every file should test the same two methods by the same names, so that the one-character RESCHEDBY setting drives work order generation the same way everywhere.

Right now this file branches on RescheduleBy.FromCompletion in two places. One is inside the generation loop, where it clears bAllWOsCompleted. The other is in the start-date logic, where it loads the existing work orders and calls AllWorkOrdersAreCompleted. It also branches on RescheduleBy.FixedInterval after the loop, where the schedule is updated only if bAtLeastOneWorkOrderGenerated, and again in the else-if that starts from the original schedule date. The unit-schedule file uses a different set of names. With one shared RescheduleBy enum (None, CompleteDate = 'C', ScheduleDate = 'S') and the schedule interfaces typing RescheduleMethod as that enum, neither set of old names resolves.

The fix is to rename in place: FromCompletion becomes CompleteDate and FixedInterval becomes ScheduleDate. I'm not adding aliases or a second enum, because duplicate members with the same values would only preserve the drift. The meaning is unchanged, since "from completion" maps to 'C' and "fixed interval from last scheduled date" maps to 'S'. For the edge case, a schedule stored as None (blank) matches neither branch, so it keeps whatever default the surrounding code already gives it; that default still needs a look. A test should check that 'C' schedules stop after one work order and report completion state, and that 'S' schedules advance the stored date only when something was generated.